Creating a `Training` from a unit-test host crashes with a null reference. The constructors read the app version from the entry assembly, and under a test runner that assembly can be null. Training objects should be constructible in tests without this crash, still recording a sensible version.

Both `Training` constructors set `AppVersion` by calling `System.Reflection.Assembly.GetEntryAssembly().GetName().Version`. In the GUI process there is an entry assembly, so this works. Under a test host such as xUnit, `GetEntryAssembly()` can return null, and the chained call throws before the object is built. The new prediction tests create a `Training` directly through `new Training(owner)`, so they hit this in setup.

I'll fall back to `typeof(Training).Assembly` when the entry assembly is null. Where it isn't null, the behaviour stays exactly as before. In the app, the fallback assembly is probably the same one that ships the GUI, so its version is a reasonable value. I prefer this to making `AppVersion` nullable, which would force null checks wherever the version is compared or saved. The same expression goes into both constructors. The prediction tests already cover it, since construction simply has to succeed, and a test could also check that `AppVersion` is non-null.